The record-monitoring window no longer builds against the shared data-structure and protocol libraries. It still uses enum member names for access direction, monitor type and object type that those libraries have renamed. Until it uses the current names, no one can compile or run the screen that colours and labels live access records for the different door and controller families. The screen should work as it does now: the same colours, the same decoding of State per device family, and the same default record type.

This window colours and describes each monitored record. It switches on AccessSign to pick a lime or orange brush. It defaults a missing MonitorType to the access-record value. Then it branches on the door's TypeID to pick a device family, and inside some families it branches again on MonitorType to choose which State enum to decode. When there is no door, it falls back to a subclass check on the device's TypeID. Further down, the builders for F390, F398 and face/log records fill MonitorType and AccessSign on new record infos. All of this refers to members such as AccessSignType.Entrance, MonitorType.AccessRecord, AlarmRecord, SoftwareOperatorRecord, SystemlogRecordFormat, DoorMagnetismRecord and GoOutDoorRecord, and ObjectType members like S4SCommDeviceType, S7CommDeviceType, FC8800CommDoorType, F370CommDeviceType, U20C_CommDeviceType, F390CommDeviceType and FC8800TCPCommDeviceType.

Those names are the whole problem. The shared enums now expose IN, Device, Alarm, Software, System, DoorSensor and OutDoorSwitch. On the object-type side they expose DK402Door, S7Door, BHCommDoor, F390CommDoor, F398CommDoor, F396Door and BHCommDevice. The sibling dialogs are already moving the same way: ReadMark.All, CardUserType.Manager, ObjectType.Door, and the F390CommDoor and F398CommDoor checks. So this file has to follow or the project won't compile. I'm not changing any logic. Every branch keeps its body, its colour and its State enum cast, and only the label it matches on changes.

Getting the mapping right is the risky part, because it isn't one-to-one by name. Going by what each branch already decodes, the old S4S branch becomes DK402Door and the FC8800 door branch becomes BHCommDoor. The F370 branch, which reads VerifyMode, becomes F390CommDoor. The U20C branch becomes F398CommDoor. The F390 branch, which reads VerifyMode396, becomes F396Door, and the FC8800 TCP device check becomes BHCommDevice. The F396 mapping fits, since that branch casts to Selnetix.F396.Struct.VerifyMode396. The F398 builder stores an F398CommDevice setting as State, and the F398CommDoor branch only sets lime, so that one fits too. The CA21CommDeviceType check in the no-door fallback keeps its name. I could have renamed the comments to match, but I'm leaving them. Some still say FC8800, F370 or F390 where the case labels now use BH, F390 and F396 names, so they probably need a separate look for accuracy.

Values matter as well as names. The builders store (int)AccessSignType.IN and MonitorType.Device into record infos that are probably persisted. The log-record path writes AccessSign as 1 for "IN" and 2 otherwise. So the renamed members need the same underlying integers as before, or existing stored records will be coloured and decoded differently. I should confirm in the enum definitions that IN is the value the old Entrance had, and that Device, Software and the rest kept their ordinals. The default-MonitorType path depends on this too: a null MonitorType becomes Device, and the FC8800/BH and F396 branches then decode State as a card record.

Elsewhere in this project, every other use of the old names has to move in the same step. That includes the gather and authorize dialogs, the query window that now looks up ObjectType.Door, and anything else that still says YKTDoor or the old MonitorType names. Any using directives that only served removed namespaces can go once nothing references them.

A test should fix the behaviour, not the names. For one representative door of each family it should check the colour and decoded text. It should check that a record with no MonitorType is treated as an access record. It should check that a BH device with no door follows the same MonitorType colours as the BH door branch. For the F396 branch it should check the lime, lime-green and red colours for access, software and alarm records. It should also pin the integer values of AccessSignType.IN and MonitorType.Device, so that stored records keep their meaning.